Tidy two spots in the frequency-handling component where a throwaway local only relays a value. The `percent` local is always zero before it reaches `RealFrequency.Percent`, and the `success` flag is returned unchanged from `LookingFrequency`. Behaviour must stay exactly the same.

Where a matching `RealFrequency` is found, the code declares `double percent = 0`, never changes it, and assigns it to `RealFrequency.Percent`. That reads as if a percentage was meant to be computed, which can mislead whoever reads it next. I'll assign the literal 0 directly so it's plain that the value is reset on this path. In the `VibrateEnableRun` branch, `bool success = LookingFrequency(out int newFrequency)` exists only to be returned on the next line, so I'll return the call directly. I'll keep the `out int newFrequency` declaration because the signature needs an out argument. Discarding it with `out _` would also work, but keeping the name stays closer to the current code.

Neither edit changes what runs. The same zero is stored and the same boolean comes back, so `Slope`, `Time` and the else branch are untouched. Existing tests should pass as they are. If there is coverage, it should confirm `Percent` is 0 after this path runs and that the method returns whatever `LookingFrequency` returns.